In the cabinet luminance analysis, two things come out wrong for a cabinet that is not square. The exported luminance workbook has its rows and columns swapped, so each LED's value lands in the wrong cell. The histograms also mark the wrong red, green and blue target lines. Both should match the cabinet's real layout and its stored targets.

There are two faults in the code behind this form, and both are out-parameters passed in the wrong order. The export calls GetCabinetLumRGB with colCount and rowCount swapped, so the sheet is laid out transposed. The form calls DBOper.ReadCabTargets with targetL in the slot the method uses for red, so every target shifts by one and the histograms get the wrong reference values. I am fixing both by reordering the arguments at the call sites to match the method signatures. I am not changing the methods themselves, because other callers probably depend on their current order.

Besides the first cell's value, the existing test for cabinet C2 only checks that cell (1,0) is less than cell (1,1), and that holds whether or not the grid is transposed. I am strengthening it. The analysis control's targetRGB should equal 280, 560 and 70 for C2. In the red block, with 4 LEDs a row, cell (1,3) should be greater than cell (1,0), and cell (2,0) should be greater than cell (1,3). That only holds if each row really wraps after four LEDs, so the assertions catch a swap in either direction. The first cell must still be scaled to the cabinet average of 301, within 5 percent.